In the bank billing form, the GeneralPurpose helper object is held in a field named `vbm`. That name says nothing about what the field is. Message boxes, report creation and deletion, numbering, splitter sizing and tab painting all run through it, so readers keep having to look up the declaration to follow the code. I'd like the field to have a name that clearly marks it as the GeneralPurpose instance, used the same way in every part of the form. This is a readability change only. Prompts, numbering and report handling should behave exactly as they do now.

Right now the form's partial class declares `private GeneralPurpose vbm = new GeneralPurpose();` next to a second instance, `GX`. Nearly every helper call in the form goes through `vbm`. In this file those calls are `PaintTab` in `TabPage_Paint` and the `SendMessageBoxR` confirmations in the delete paths: delete record, delete set transactions, delete report. They also include `DeleteReport(vam, van, vbx)`, the `SendMessageBox`/`SendMessageBoxR` pair shown when the first tab has no rows, and `GetNewNumber(FrmVar.cBankBilling)` when a new record is added. The other partial files use the same field for `GetTimeStamp`, `CheckExisting`, `SaveLastNumber`, `AddNumber`, `StrNumber`, the report helpers, and the sizing calls in `FrmBankBilling_SizeChanged`. There is no bug here. The cost is that `vbm` is unreadable next to other terse names like `vbo`, `vba` and `vak`.

I'm renaming the field to `objGeneralPurpose` and updating every reference. I considered folding these calls onto the existing `GX` instance, since it has the same type. I don't want to do that as part of a rename. I'd have to confirm that GeneralPurpose keeps no per-instance state that these call sites depend on, and that still needs a look. Two instances may be deliberate, so I'm leaving `GX` untouched. Adding an alias property and keeping both names would defeat the point.

The field is declared in one partial file and used in several others. All of them have to change together or the build breaks. That build failure is also the best check for stray references: any `vbm.` left behind fails to compile. I still want to search the project for the string "vbm" in case something refers to the field by name, for example designer code, reflection, or serialization. This file only touches calls. The arguments, the dialog-result checks against `DialogResult.Yes`, and the control flow around them stay exactly as they are.

Since behavior should not change, the tests are about making sure nothing drifted. The project should build cleanly. A manual or UI pass should show the delete confirmation prompts on each tab, and adding a new bank bill should still get its number from `GetNewNumber` with `FrmVar.cBankBilling`. Resizing the form should still place the splitters, and the empty-list prompt should still offer to add a record. If there are existing tests for number generation or report deletion, they should pass unchanged.